Iterating over a symbol table through the facade's GetEnumerator is unreliable. The enumerator it returns outlives the read access that produced it, so looping over records can fail or misbehave once that access is closed. Enumeration should work for the caller's whole loop.

GetEnumerator opens the table for read through a CfDBObjectAccessor in a using block. It then wraps the underlying table's live enumerator in a CfSymbolTable.Enumerator and returns it. The using block disposes the accessor as the method returns, before the caller ever calls MoveNext. The existing comment already says this. So the caller walks an enumerator whose backing read access is gone.

I could keep the accessor open until the enumerator is disposed, but that ties a read session to however long the caller loops, and to whether it disposes the enumerator at all. Instead I drain the wrapped enumerator into an ArrayList while the table is still open. Then I hand CfSymbolTable.Enumerator the list's enumerator. The record IDs are copied at that moment, so later changes to the table are not seen, and an empty table gives an empty list. A test should get the enumerator, finish reading only after the method returns, and check that every record ID comes back.